The texture atlas editor is a single window today. Clicking the menu entry again only brings the one existing editor back to the front, so two atlases can never be open side by side. That makes it awkward to move icon entries from one atlas to another. The wanted behaviour is that each click opens a new, independent editor. Every open editor should know which atlases the other editors hold, so it can offer them as places to move entries to. Stopping the plugin should close every open editor, not just one.

Right now the plugin keeps one reference, m_Editor. ShowEditor creates a form only when that reference is null or disposed, then shows it and calls BringToFront. Stop closes that single form. The single-instance design is the whole limitation, because a second atlas can never be opened next to the first. I could keep the field and let each form find the others some other way, but then nothing would own the set of open editors. The plugin is the natural place to track them, so I am replacing the field with a list of editors. ShowEditor always builds a new form, adds it to the list and removes it again on FormClosed. Stop walks a copy of the list, because Close fires FormClosed and that handler changes the list during the loop.

For cross-editor awareness, the form raises OnAtlasLoaded after a successful TextureAtlas_Load in OpenTextureAtlas. It raises OnAtlasUnloaded from CloseTextureAtlas when an atlas with a file path was loaded. The plugin subscribes to both. On load it tells every other dialog about the new file, and it also tells the loading editor about each other dialog's current atlas through GetOpenTextureAtlas. That way a late opener learns what is already open. An atlas started with NewTextureAtlas has no path and never announces itself. The first save of such an atlas sets a path but raises nothing either, so other editors won't see it until it is reopened. Another dialog may also have no atlas loaded, in which case GetOpenTextureAtlas probably returns null. OnAtlasOpened still needs a check that it ignores null and duplicates. GetDialogs exposes the list so the move logic can find its target.

Tests should pin these points. Two clicks give two distinct forms. Closing one removes it from the list. Stop closes every form without a collection-modified error. Opening atlas A then B in two editors leaves each editor listing the other's file, and closing one removes it from the other's targets.